The memory-scalar recovery gives up whenever any other instruction in the native block writes memory. That blocks valid recoveries in ordinary code. It should refuse only when a write between the store and the call could clobber the stored scalar's bytes.

Today the final check rejects the binding if any instruction in native, other than the store, has a used-memory operand with write-like access: Write, CondWrite, ReadWrite or ReadCondWrite. Its position and address play no part. So writes before the store, after the call, or to unrelated slots all kill the recovery. That is far too conservative. Only writes that land after the store and before the call can change what the call reads.

I am narrowing the check on two axes. First, position: the instruction's IP must be strictly between store.IP and call.IP. Second, address: a write counts as clobbering if it uses a different base than store.MemoryBase, or has any index register, because then I can't reason about it. It also counts if its byte range [Displacement, Displacement+size) overlaps [store displacement, +width). Comparing the displacements as signed longs handles negative frame offsets.

Tests should cover four cases. A write to a disjoint slot off the same base between store and call must be accepted. An overlapping or partially overlapping write must be rejected, and so must an indexed write. Writes outside the store–call window must be ignored.